Code that groups changed files by type picks out screenshot and view directories by bare numeric positions in ItemsInfo, with trailing comments as the only hint of meaning. This is hard to read, and it breaks silently if the order of ItemsInfo changes. The lookups should name the file type they mean, with behaviour unchanged. The owner check on access level 4 elsewhere should get the same cleanup.

Right now four spots in this file compare mfg.type, or set a directory, using ItemsInfo[2].Dir for screenshots and ItemsInfo[7].Dir for views. Three of them carry a "// Screenshot" or "// Views" comment, and the dirGuidScreenshot/dirScreenshot pair carries none. Nothing stops someone from reordering ItemsInfo and sending these checks to the wrong directory. I want to index through the FileType enum cast to int: ItemsInfo[(int)FileType.Screenshot] and ItemsInfo[(int)FileType.Views]. Then the name shows the intent and the comments become redundant. A helper that looks up a Dir by name would also work, but a cast keeps each site a plain array access, and it mirrors what I'm doing for IsOwner with AccessLevelEnum.Owner in place of 4.

The main risk is the mapping. FileType.Screenshot has to equal 2 and FileType.Views has to equal 7, or behaviour shifts, so I need to check the enum's values against ItemsInfo's order. I'm deliberately not touching the odd double clear on the screenshot directory here. A test should assert that ItemsInfo[(int)FileType.X].Dir matches the expected directory for each type, so any future reordering fails loudly.